The system-theme glyph renderers, including the left tab line glyph, use throwaway local names such as b, bg, innerBounds and innerBounds2. These names make it hard to tell which rectangle is the offscreen buffer and which is the on-screen destination. Rename them to descriptive names so the drawing code reads clearly. Rendering behaviour must stay exactly the same.

In TabLineLeftGlyph.Render the code first fills bounds with SystemBrushes.Control. It then makes a bitmap that is one pixel wide and bounds.Height tall, and asks TabPageGlyphBase.DrawTabPage to paint into it. Finally it draws that bitmap into a one-pixel column at bounds.Right - 1, and applies the RTL translate when control.RightToLeft is Yes. The trouble is naming. innerBounds is the buffer's own coordinate space, while innerBounds2 is the destination on the target Graphics. Those two names hide the difference. b and bg say nothing either. I'll rename them to bufferBounds, bufferBmp, bufferGraphics and drawBounds. That matches how the sibling renderers are being tidied, where the bitmap, its Graphics, the tab page line Graphics and the RECT passed to the theme call are all renamed.

I'm only renaming, not pulling the buffer-and-blit pattern into a shared helper. The renderers differ too much to share one helper: some rotate, some flip, and the overflow handling varies. A refactor like that would risk changing pixels. Every use of each old name has to be updated, including the DrawImageUnscaledAndClipped call. The RTL translate and untranslate pair stays as it is. A rendering test should confirm the output is pixel-identical, both with RightToLeft set to Yes and without it.